The pause button script and several other game scripts wrap every prefab load from the Sprites resources in a redundant `(GameObject)` cast before instantiating it. We want these calls cleaned up consistently, with identical in-game behaviour, so the code is less noisy and easier to maintain.

In `smallpause`, the first call sets `Time.timeScale` to 0 and instantiates the "Sprites/Greyed" and "Sprites/Paused" prefabs. It then sets `once` and destroys its own game object. Each load is passed through `Resources.Load(path, typeof(GameObject))` and then cast to `GameObject`. That cast adds nothing. `Instantiate` accepts a `UnityEngine.Object`, and the return value is discarded. Because the load is already filtered by `typeof(GameObject)`, it probably yields either a GameObject or null. A cast of null would not throw anyway, so a missing prefab fails in `Instantiate` the same way with or without it. I'm dropping the cast and keeping the call otherwise unchanged.

I could switch to the generic `Resources.Load<GameObject>`. Keeping the existing `typeof` overload is the smaller change, though, and it matches the others. The same cleanup has to go into `Applovin`, `KillPaused`, `WhiteheadLife` and `TimedGameController` so the pattern stays uniform. A check should confirm that tapping pause still freezes time, shows the greyed and paused overlays, and removes the small pause button.